In AnalysisEditViewModel, the field that holds the report settings is named `yl`, which gives no hint of what it stores. This makes the export logic that decides whether average samples are included hard to read. The field should have a name that says it holds the report settings. Behaviour should not change.

The constructor fills `yl` from `PrefProvider.Instance.ReportSettings(_UtilInfo)`. The export loop reads `yl?.ReportExportAvgSample` and skips average samples when the settings are null or the flag is false. The comment beside it also names `yl`, so a reader has to go back to the constructor to learn what the value is. I am renaming the field to `_ReportSettings`. That follows the underscore convention the class already uses for `_MemoriesService`, `_ShowFields` and `_Samples`. The comment changes with it.

The null-conditional check `!_ReportSettings?.ReportExportAvgSample ?? true` stays exactly as it is, so null settings still leave average samples out. The field declaration elsewhere in the class must be renamed as well, and any other uses of `yl` probably need a search. A test should check that average samples are excluded when the settings are null or the flag is false, and included when the flag is true.